In the Pee combo branch of ClearShapeEvent, the local that holds the number of action points granted is called `busts`. It actually counts moves, and the comment beside it says so. Rename it so the code reads truthfully and the next maintainer is not misled. Behaviour stays the same.

When the first shape in `shapesToClear` is a Pee block, the branch computes the tile count minus 3 and caps it at 4. It then passes that value to `ModifyActionPoint` and either shows it through `ComboPee.SetMoves` when it is 3 or less, or otherwise triggers `comboPeeMegaView.ItemCharge` and the spell-charging loop. The value is a number of moves, and the comment above it already calls them moves. The name `busts` is probably carried over from another combo branch, and it makes the code read as if it deals with a different mechanic.

I am only renaming the local to `moves` and touching every use: the cap check, the action-point call, the `<= 3` condition and the `SetMoves` argument. The variable is local to this block, so nothing outside it depends on the name. The arithmetic, the cap of 4 and the threshold are unchanged, so 4-, 6- and 7-plus-tile Pee matches should behave as they did before.